The control that reads and writes the card-number template uses locals named _step1, _step3 and _step4 for the bytes it packs and unpacks. These names say nothing about what the bytes hold, so anyone checking the bit layout against the comments has to work out which byte is the format, which is the offset and which is the card-type marker. I want these values named after what they mean, in both the save and render paths. Behaviour must stay exactly the same: the same bytes are written and the same controls are checked.

The save method builds two bytes from the radio buttons and combo boxes. The first packs byte order into bits 7-6, right padding into bit 5, the ISO 14443B ATQB flag into bit 4 and a format code into the low nibble. The second packs the card-type position into bits 3-2 and the marker into bits 1-0. It then writes them as template parameters 1 and 4. Parameter 2, the prefix, is computed inline. Parameter 3 is computed inline from cbOffset.SelectedIndex. ControlRenderValue reads parameters 1, 3 and 4 back into locals and switches on their masked bits. All of these locals are called _stepN, with N being the parameter number. That is why there is no _step2. The names are unclear and do not match the comments, which talk about format nibbles, offsets and card-type markers.

The fix is a rename only. I will call parameter 1 format, since it holds the byte order, padding, ATQB and format code. I will call parameter 3 offsetIndex, because render uses it as an index into cbOffset. I will call parameter 4 cardType, since its bits are the card-type position and marker. The same names go in both methods, so the save and render sides clearly describe the same byte.

I considered going further. One option is pulling each byte into its own pack and unpack helper, or replacing the hex literals in the switches with named constants. Either would touch a lot of lines. Either would also risk a slip in mappings that are irregular on purpose: decimal index 1 encodes as 0x00, and the hex table is not in numeric order. A plain rename keeps every literal and every case where it is, so it is easy to check that nothing moved. Structural cleanup can come later, on its own.

Nothing else should change. No switch, mask, OR value, bounds check or TemplateSet/TemplateGetByte argument changes. Only the identifiers do. The existing quirks must survive untouched. A nibble of 0x07 sets hexadecimal with no size, and manageFields later resolves it to index 3, which saves back as 0x05. A SelectedIndex of -1 is cast to 0xFF. An offset at or beyond cbOffset.Items.Count leaves the list unselected. The 0x40 byte-order pattern and the 0x0C position pattern have no case. The marker value 0x03 has no case either. I still need to confirm that the class has no field or property named format, offsetIndex or cardType. If one exists, a local would silently shadow it. Inside these methods the code does not always qualify members with this., so shadowing could cause a problem, and I want to be sure.

Other files should not need edits, because these are method locals. Still, I will search for any comment or doc elsewhere that refers to the _step names, probably none.

A test should pin down that the written bytes are identical before and after. Setting "between" with "text" must still write 0x06 for parameter 4. Each decimal and hexadecimal size index must write its low nibble as listed. Byte-order option 10 must OR in 0x80 and option 11 must OR in 0xC0. Rendering a stored nibble of 0x07 must still end up saving 0x05. Rendering an offset byte of 16 or more must leave cbOffset with no selection, with no exception. A full round trip over every combination would be the most direct guard that the rename changed no behaviour.